The local variable that holds the post-import summary message is misspelled as "messgeAfterImport". The spelling slip makes the import routine harder to read and search. It should be spelled correctly so the code reads cleanly. Behaviour must not change.

After a successful Import call, the method formats the summary text from Resources.msgRecordsImporteds. It fills it with recordsAdded, recordsUpdated and the row count of DataMappingFormat.SelectedTableMapped. It stores the result in a local named messgeAfterImport. That local is then added to listBoxErrors between two separator lines and shown in a MessageBox. The only flaw is the misspelled name. Anyone searching for "message" near this logic will miss it.

I will rename the local to messageAfterImport and update its two uses: the listBoxErrors.Items.Add call and MessageBox.Show. It is a local inside this method, so no other file or member refers to it. The resource key msgRecordsImporteds also has an awkward spelling. Renaming it would mean touching the resource files, so I am leaving it alone to keep this change confined to the local. Nothing observable changes: the same string reaches the list box and the dialog. No new test is needed beyond a clean build.